In the Angel unit's steering code, the normalized bearing to the target sits in a local called `test`. The name says nothing about what the value means, so the saturating steering rule is hard to follow. It should read clearly, and steering behaviour must stay exactly as it is.

Right now the code normalizes `dir` and computes `Mathf.Atan2(dir.x, dir.z) / Mathf.PI`, which is the bearing as a fraction of half a turn, from -1 to 1. It stores that in `test`. It then sets `m_steer`: when the squared value exceeds 0.0625, steering saturates to the sign of the value. Otherwise steering is the value times `angularDrag`. The result is clamped to -1..1. The comment above already calls the value a bearing, so I'll rename the local to `bearing` so the code and the comment agree. I'm not adding a helper or touching the comments, because the logic is small and already documented.

It is a pure rename of a local with no arithmetic or comparison changes. Behaviour, including the 0.0625 threshold and the clamp, stays identical. This matches the other clarity renames going through alongside it, such as `toTarget` and `closestDistance`. A test only needs to confirm that `m_steer` stays the same for bearings on either side of the saturation threshold.